Two helper methods that build unit lookup tables for the field device do more than they need to. One maps unit types to reader and selector parameters. The other maps dynamic unit indices to parameter info. Each stores its dictionary in a local variable only to return that variable on the next statement. This is a code-analysis style nit and adds small noise for readers. The methods should return the constructed dictionaries directly. Contents and behaviour must stay exactly the same, so this is a pure readability cleanup.

Today the method ending with the UnitType table builds a Dictionary<UnitType, UnitParameterPair> of four entries: Length, Volume, Velocity and Temperature, each pairing a reader parameter with a selector. It assigns this to typeMapping and then returns typeMapping. CreateDynamicUnitsIndexMapping does the same thing with indexMapping, a Dictionary<uint, DynamicUnitParameterInfo> keyed 0 through 11. The temporaries carry no extra information. Each name only restates the return type, and nothing touches the variable between assignment and return. That is the whole motivation: it is the classic "return directly" simplification.

I'll make each method return the collection initializer expression itself. I'm not considering anything heavier here. Caching the tables in static fields is out, because they depend on per-device parameters fetched via device.GetParameter. Reworking the construction is out too. The entries, their order and the parameter lookups before the return all stay untouched. Collection initializer semantics are identical whether or not the result is bound to a local first. Duplicate keys would still throw at construction time in the same way, and none are present.

No callers need to change, since the signatures and return values are the same. For testing, existing coverage of these mappings should keep passing unchanged. If anything is pinned down, it would be that each method yields the same key set and the same parameter pairings as before. For example, index 11 maps to a Static info with UnitType.None and null units, and Temperature maps to the temperature reader and selector.